The list views that build song and inbox rows are hard to read because of leftover, meaningless local names. The library music list uses a handler whose name ends in a stray "1". Every song row object is called environmentObject even though it has nothing to do with environments. The toggle in the selection listener is just "a". The music view and inbox view repeat the same naming. I want these names to say what the objects are, so the next person editing the lists isn't misled. Behaviour must stay exactly the same.

In MusicList, OnDestroy unsubscribes LibMusic_Instance_onGetSongs1 from LibMusic.Instance.onGetSongs. The setup code subscribes the same method before calling getSongs. The handler walks the songs. For mp3 or wav formats it instantiates "Items/MusicItem2" into a local called environmentObject, parents it to the layout, sets the bold title and artist text, and passes it to ToggleHandler. Inside ToggleHandler, the click listener on child 3's Button fetches the Toggle into "a", flips isOn, and adds or removes Stitle from selectedSongs. None of this is wrong. The names are just misleading. The trailing "1" suggests a second, duplicate handler, and "environmentObject" suggests copy-paste from an unrelated view.

I'm going with a pure rename rather than restructuring, for example pulling the row creation into a shared helper. MusicList, MusicView and InboxView have near-identical row-building code, and a helper would be tempting. But the views load different prefabs ("Items/MusicItem2", "Items/MusicItem", "Items/InboxItem") and attach different listeners. A helper would change more than the readability problem needs. So the handler becomes LibMusic_Instance_onGetSongs. The row local becomes songItem in both song views and welcomeItem in InboxView, where it holds the welcome message. The toggle local becomes toggle. In MusicView the split collection list "m" becomes collection.

The one thing that can break is the event wiring. The subscribe in setup and the unsubscribe in OnDestroy must name the same method. Otherwise the -= quietly removes nothing and a destroyed view keeps receiving callbacks. I'll rename the declaration and both uses together. It also needs a look whether anything else in the project refers to the old handler name, such as a reflection-based or inspector hookup. That is probably not the case for a private method, but it should be checked. Lambdas capture the renamed locals the same way as before, so closure behaviour is unchanged.

A test should pin down that opening and then destroying the library list leaves no handler on onGetSongs. Re-opening the list and fetching songs should produce exactly one set of rows. Tapping a row twice should add and then remove its title from selectedSongs. The MusicView filter should still show only titles that exactly match a stored collection entry, and the welcome item should still appear first in the inbox.